Calling connect on the Alpaca broker while it is already connected opens a second trade-updates stream next to the first, so every order fill is reported twice. Also, after a disconnect and reconnect, quotes for symbols subscribed earlier stop arriving until the caller subscribes again. The wanted behaviour: each fill arrives exactly once, and held quotes resume on their own after a reconnect.

Today ConnectAsync builds a fresh WebSocketStream for the trade_updates stream and assigns it to _updates without touching the previous one. The old stream keeps running, so after a second connect both deliver the same fill to OnUpdate. Before creating the new stream I close the existing _updates if there is one. I prefer this to skipping the reconnect when a stream already exists, because a connect ought to refresh the session, not silently do nothing. The market-data side is separate. AlpacaMarketData keeps its _symbols across a disconnect, but nothing opens its _ws again afterwards. I add an internal ResumeAsync that checks _symbols under the lock and calls _ws.OpenOnceAsync only when symbols are held. I call it from the broker's connect before the state is set to Connected. With no symbols held it does nothing, so an idle reconnect stays cheap. I am assuming that OpenOnceAsync resends the held subscriptions when it opens and does nothing if the stream is already open. That needs a check.

The Binance and Coinbase brokers get the same resume-on-connect treatment. IBKR and Moomoo also need their old stream or session closed on a repeat connect. A shared test can pin this down: connect, subscribe to AAPL, connect again, place one market buy, and assert exactly one Filled order. Then disconnect, clear the snapshots, connect, and expect quotes to come back without a new subscribe.